The grouped report output comes out wrong in two ways. When grouping by all columns, the columns after the object path and object name base-table columns land at shifted positions. Separately, port parameter columns are empty or wrong because the parameter lookup joins on the wrong port identifier. Both need fixing so that grouped reports and port parameters show correctly.

In the column-layout loop, when allgroup is set and a BASETABLE column is objectpath or nameobject, the code increments hidecol and then continues. The continue skips the groupcol increment that normally happens at the end of the loop. These two columns already sit at positions 0 and 1, so not counting them in groupcol probably shifts every later grouped column. The existing comment even mentions skipping that increment. I want to bump groupcol as well as hidecol before the continue. I do not want to drop the continue, because the rest of the loop body would then place these columns again. I will reword the comment so it states that both counters account for these columns.

The query builder joins t_reqnodeparam for PORT columns with idnode = PORT.idports. Port parameters are probably keyed by the node id, so that join should be on PORT.idnodert. I still need to check that alias's columns. A test should check the column positions when allgroup is on and should check that port parameter values are filled in.